The shared menu layout helper that creates sprites has been updated to the project's current parameter naming, and the item icon script no longer builds against it. Its calls for the equip mark, the blank rune placeholder, the lock icon and the rune window still use the old argument names. The icon script needs to build again, with every sprite keeping its current atlas, pivot, sprite name and depth. Callers should also be able to toggle the "equipped" display with just a visibility flag, without passing the effect flag when they don't need it.

In this script, every sprite comes from `MenuLayoutParts.CreateSprite`, called with named arguments lined up in columns. There are four such calls. The equip mark under `_icon_info.m_is_equip` uses `m_parts_atlas`, "ico_equip" and depth 3. The empty-slot placeholder uses `m_win_atlas`, "rune_blank" and depth 0. The lock uses `m_parts_atlas`, "lock1" and depth 2. The rune window uses `m_win_atlas`, "rune_win" and depth -1. All four use `UIWidget.Pivot.TopLeft`. They pass `child_object`, `atlas_object`, `pivot`, `sprite_name` and `depth` by name.

The helper's parameters now appear to follow the underscore-prefixed style used elsewhere in the codebase: `_game_object`, `_atlas`, `_pivot`, `_sprite` and `_depth`. Because these calls pass arguments by name, the old names no longer bind and the file fails to build. Shared helpers used by other menus are shifting in the same pass. `ComponentGetter.GetComponentsSorted`, `WidgetFade`, `CreateLockIcon` and `SetColorChildren` all have callers being adjusted. So this is catch-up work for the callers, not a behaviour change in the icon.

I'll keep named arguments and only rename them. I could switch to positional arguments, but that would depend on the helper's parameter order, and I haven't checked that it matches the order these calls use. Named arguments make order irrelevant and keep each value readable next to what it means. Adding a compatibility overload in `MenuLayoutParts` with the old names would also work, but it would leave two spellings of one API and put off the cleanup. Renaming at the call sites is the smaller and cleaner fix. Every value stays identical: the child objects, atlases, pivot, sprite names and depths. The positioning and scaling done right after each call is also untouched, so the icon should look exactly as it does now.

The second piece is `SetVisibleEquip( bool _is_visible, bool _is_set_eff )`. Some callers only care about visibility. Giving `_is_set_eff` a default of `false` lets them pass one argument, while existing two-argument calls keep compiling and behaving the same. Before settling on `false`, I still need to read what `_is_set_eff` does further down the method. I want the one-argument form to mean "no effect side work", which seems the least surprising choice. A default parameter is enough here, and a separate overload would add nothing. I should also check whether anything calls this method by reflection or through a message name. If something does, a default parameter won't help those callers.

Beyond this file, I need to search the project for any other named-argument calls to `CreateSprite` that still use the old names. They will break the same way, and this script is probably not the only caller. Positional callers should be unaffected, as long as the parameter order hasn't changed too, and that still needs a look.

For verification, the build itself is the main check. Beyond that, a quick visual comparison of an equipped rune, an empty rune slot, a locked slot and the plain window would confirm that the depth layering still holds: window at -1, blank at 0, lock at 2, equip mark at 3. It would also confirm that the correct atlas backs each sprite. For `SetVisibleEquip`, a test should confirm that calling it with only the visibility flag gives the same result as passing `false` explicitly for the effect flag.